Both forms that copy tables to the clipboard as HTML carry their own identical copy of the code that fills in the "HTML Format" header offsets (StartHTML, EndHTML, StartFragment, EndFragment). Any fix to that logic has to be made twice and can drift. I want one shared implementation that both forms use, with the same clipboard output as now.

Right now each form builds the HTML in a StringBuilder that starts with a header of zero-filled placeholders. It takes the header length from the concatenated header pieces, measures the UTF-8 byte positions of the text after "<!--StartFragment-->", of "<!--EndFragment-->" and of the whole document, and replaces each placeholder within the first hs characters with a D10-formatted value. The only differences between the two copies are the variable names and whether Encoding is written with its System.Text prefix. The clipboard helper class in dravalio.get_clipboard_html is the natural shared home, so I am adding a static method there that takes the builder and the header length.

The helper cannot see the form-local placeholder variables, so it matches the literal "StartHTML:0000000000" and the similar strings instead. That relies on each form's placeholders probably having exactly that text, which I still need to confirm in both forms. Each replacement has the same length, so the offsets stay valid. A missing marker still makes IndexOf return -1, just as before. A test should copy a table with Korean text and check that the bytes at each stored offset line up with the markers and the document end.